Deleting a category by its numeric ID leaves its child categories and their notices in the database. Deleting a category that way should clean up fully, the same as deleting it from a stored category object, so that orphaned children and notices don't linger.

Today DeleteCategoria(int id, bool txn) builds a fresh Categoria with only ID set and passes it to the object overload. That overload probably relies on Idioma and ID2 to find children, overrides and related notices. With a bare ID those fields are empty, so nothing cascades. I'll load the stored row with me.Find<Categoria>(id) under the locker and pass that on. If no row is found, I fall back to the old bare object, so a missing ID still behaves as before. Holding the lock across the whole call assumes the lock allows re-entry from the same thread, which C# lock does. I also need to check that the one-argument DeleteCategoria the test uses reaches this overload.

The cascade enumerates children through GetListaCategoriasPorCategoriaPadre. That returns a lazy query built inside the lock but run outside it, on the shared connection. Materialising it with ToList inside the lock keeps enumeration off the connection while deletes run. The test builds a root category 98 with child 9801, saves an Info whose CategoriaID is 9801, and runs UpdateCatRecursive. It then deletes the root by its stored ID and asserts that both the child category and info 8101 are gone.